Several UI test classes each carry their own copy of the same setup: blank image lists in place of the ones frmMain would load, a message-pump helper, and a builder for a sixteen-dancer test rotation. These copies have already drifted apart, for example in pump sleep intervals and in whether star tip A is set. Keep one shared version of each so the tests set up and behave the same way and stay easy to maintain.

Right now RotationTests' constructor fills MasterImageList and GifImageList inline. It creates each list if it is Nothing, then tops them up with 16×16 blank bitmaps through index 200 and 40. TipDisplayTests and ModalWindowsTests repeat that block word for word. Pump is private to RotationTests. TipDisplayTests and DancerNamesTests each have their own private copy, and DancerNamesTests sleeps 5 ms where the others sleep 10. I'll move the image-list setup into a Friend Shared BlankImageLists on RotationTests and call it from the constructor. I'll also make Pump Friend Shared so the other classes can call RotationTests.Pump and drop their own copies.

The rotation builders differ only in absent dancers and in whether DancesStarTipA gets written. So TipDisplayTests.NewRotation becomes a Friend Shared function that takes the tag, NAbsent and an optional NStarTipA defaulting to -1. It writes the flag only when NStarTipA is zero or more, and it returns the rotation id. That lets ModalWindowsTests make RotationId ReadOnly and get its eight-star-tip-A rotation by passing 8. The default keeps existing TipDisplayTests callers writing nothing for that flag. The setup stays idempotent because the For loops start from the current image count. The existing tests themselves check the result: they should still pass, and the error log should show no new entries against LogBefore.